The online test suite's helpers for starting a stub process, finding a free port, polling for output and creating a saved game are all private to the online test class. A new suite covering networked features (player messages and barrages, file-browser server search, editor upload) needs the same helpers and would otherwise copy them. Also, a background echo-server thread in one online test can throw when the client drops the connection, and the game-creation helper relies on a default save location that no longer matches what the online tests expect. These helpers should be shareable and the tests should behave reliably.

Right now `FreePort`, `Run`, `Has`, `RunUntil`, `WaitFor` and `CreateGame` are private statics on `OnlineTests`. The new networking tests need exactly this plumbing. They need a free loopback port for the stub server, they launch it with `dotnet run` while collecting its output lines, they wait for "listening", and they pump frames until a callback fires. Duplicating that logic in a second class would let the two copies drift. So I'll widen these helpers to `internal`. That keeps them inside the test assembly and lets a sibling test class call them as `OnlineTests.FreePort()` and so on. A shared utility class would be tidier, but it means moving code and touching every call site in the existing tests for no real gain right now.

The echo-server thread in the existing test accepts one socket and echoes a `[GRL]` reply for every receive. When the client closes, `Receive` can throw a `SocketException` instead of returning 0, depending on how the close happens. It's a background thread, but an unhandled exception on any thread can still tear down the test host or show up as noise. I'll wrap the accept/receive loop in a try and swallow `SocketException` only, since that is the expected "client hung up" case. Other exceptions should still surface.

`CreateGame` currently calls `GameEditor.SaveGame(null, null)` and then returns `gid.GetFileFullPath()`. Judging by the editor tests, which now check `Data.GameFileSavePath` rather than `Data.GameFilePath` for the saved folder, the default save location probably differs from the folder the online flow reads from. The online tests want the game where the player-facing game list looks, which is `Data.GameFilePath`. So I'll save explicitly as "AG_联机测试" into `Data.GameFilePath` and return that concatenated path directly. This means I no longer depend on whatever `GetFileFullPath` resolves to. The name passed and the folder returned must match exactly, including the "AG_" prefix. I still need to confirm that `SaveGame` with an explicit path writes the folder under that name, and that `CopyDirectory` callers still work with the returned path.

Other pieces move along with this. `PlayTests` now clears `User` state in its setup, so a login from the net tests doesn't leak into play tests. `NetTests.Dispose` resets the server info, upload state and win flag, and kills the stub.

For tests, the existing online tests should keep passing with the explicit save path, and the echo test should finish without a stray exception once the client disconnects. The new net tests exercise the shared helpers end to end. A player message should show up as a barrage and send a `<PM>` request. A file search should send only `[FAGF]` apart from `[GDC]` and show "没有找到游戏文件". An upload should send every folder and file and then the end marker.